Foreign-key metadata results ignore the column-name filter. When a caller asks for foreign keys matching a specific column name or pattern, every foreign key on the table comes back anyway. The result should hold only rows whose foreign-key column matches the requested filter.

The loop over foreignKeys builds a row for every ForeignKeyInfo and fills in catalog, schema and column fields, whatever columnFilter holds. The filter exists in scope but nothing consults it, so a caller narrowing by column gets every foreign key on the table. I mean to check the filter at the top of each iteration and skip the foreign key, before the ObjectList row is allocated, when its GetFkColumnName() does not match.

columnFilter seems to carry two forms. FilterValue is probably an exact name, and EscapedValue is probably a pattern. I compare FilterValue first with StringUtil.aj. I use StringUtil.Iq on EscapedValue only when FilterValue is null. The names of both helpers are unclear, so I need to confirm which does literal and which does pattern matching. When both are null, every foreign key passes as before. Tests should cover an exact match, a pattern match, a non-matching name that yields no rows, and a null filter that returns all foreign keys.